When a popup or menu is registered with the back-key handler, pressing Escape closes it, but tapping its own close button does nothing unless every caller wires that up separately. Registering a close button should make a tap on it close the popup the same way Escape does, so the two paths cannot drift apart.

Right now Add in BackButtonController drops any existing entry for the same goButton, so a re-shown popup moves to the top. It then stores the button together with its callback, and OnClick_btn_back later uses that list to close the newest entry whose button still stands. The button object itself gets no click handling from this class. Every popup therefore has to bind its close button's tap somewhere else, with the same callback, and that duplication is easy to forget or get out of step.

Since Add already holds both the button and the callback, I'll bind the tap there through UIEventListener.Get(goButton).onClick, forwarding the clicked object to cb. I'm assigning rather than appending. That way calling Add again for the same button replaces the handler instead of stacking up duplicate calls, which matches how the list entry is replaced. The catch is that any handler already set on that button's onClick gets overwritten, so existing callers that bind the tap themselves still need a look. A test should check that a tap on the button runs cb exactly once, including after Add is called twice for the same button.